When a scheduled document download finds nothing to download for a company, or a schedule has an empty or missing company list, the run fails for the wrong reason. The percentage calculation divides by zero, and the schedule-level averaging throws on an empty or null list inside the cleanup step, which hides whatever error actually happened. Also, failures in the pending-request check are swallowed silently. Empty downloads should count as complete, schedules with no companies should end with zero progress and an error status without masking the real exception, and the pending-request failures should be logged.

Right now the per-company block sets Status, DownloadStatus and VerificationStatus from DownloadDocumentsResult.All(x => x.Result). On an empty list All returns true, so those three become FINISHED. ProgressPorcentage, though, is computed as the count of successes times 100 divided by DownloadDocumentsResult.Count, and that throws a divide-by-zero on an empty list. The existing comment says the exception is caught further down and the company is marked DOWNLOAD_ERROR. So a company with nothing to download is first marked finished and then flipped to error, which is inconsistent and misleading.

I want the percentage to match the status rule. When the list is empty I check Any() first and return 100, and only divide when there are results. That keeps the 3-of-4 gives 75 behaviour unchanged for non-empty lists, and an empty list now ends as FINISHED with 100 percent. I considered adding a guard that marks empty lists as an error instead, but "nothing to download" isn't a failure, and All already treats it as success.

The finally block is the bigger issue. It runs even when the validation earlier in the method threw. It calls Companies.Average and Companies.All directly, so a null Companies throws an ArgumentNullException, and an empty list makes Average throw. Either exception replaces the one that was already propagating, and the real cause is lost. I compute a HasCompanies flag (non-null and Any()) once. Progress becomes the average only when there are companies and 0 otherwise. Both statuses are FINISHED only when HasCompanies is true and every company is FINISHED, and DOWNLOAD_ERROR otherwise. Short-circuiting on && stops All from touching a null list. A schedule with no companies reporting an error looks right to me: nothing was processed. I'm not wrapping the finally in its own try/catch, because that would hide real bugs in the save and reschedule steps that follow.

Those save, reschedule and recurrence steps run after these assignments whatever the outcome. It's worth a look at whether anything downstream treats 0 progress together with DOWNLOAD_ERROR specially, but I expect nothing needs to change there.

CheckPendientRequestsBeforeProcess has an empty catch (Exception) { }. I'm keeping its non-throwing behaviour but logging ex.Message through Funciones.Log with a "CheckPendientRequestsBeforeProcess: " prefix and the "InternalLists" category. I'm assuming that category matches how other logging in this area is grouped, which I should confirm against the other Funciones.Log calls.

Tests should cover these cases:
- A company with an empty result list ends up FINISHED on all three status fields with ProgressPorcentage 100.
- A mixed list such as 3 of 4 still gives 75 and DOWNLOAD_ERROR.
- A schedule whose Companies is null, and one whose list is empty, both get progress 0 and DOWNLOAD_ERROR for both statuses, with no exception raised from the finally block.
- When validation throws and Companies is null, the exception the caller sees is the validation exception, not an ArgumentNullException.
- An exception inside the pending-request check still doesn't propagate, but produces a log entry.